Every time the scene builder creates a screen that has a keyboard, it also builds a new key template and a new row template under the hidden prefabs container. With several such screens, that container fills up with identical duplicate templates. The templates should be built only once per scene and shared by all keyboards, so the hierarchy stays clean and no work is wasted.

Right now the method that builds a screen creates its Keyboard and then, inline, builds a KeyboardButton named "Key" under `prefabs`. It gives that button the `keySprite` image, hooks `onClick` to `OnClick`, adds an empty "Label", and also creates a "Row" node. It then assigns these to `screen.keyboard.keyPrefab` and `rowPrefab`. Since this runs each time the method is called, every keyboard screen leaves its own copy of both templates in the inactive prefabs container. Nothing in them depends on the screen, so they can be built once in the `Scene` constructor and kept in readonly fields.

Building them eagerly in the constructor is simpler than a lazy getter. The constructor already deactivates `prefabs` first, so the key still starts inactive. The catch is order: `keySprite` is a field initializer and `prefabs` has already been created, so both are ready when the constructor body runs. The per-screen code then just assigns the shared objects. This only works if Keyboard instantiates from its prefabs and never changes them, which I still need to confirm. A test should build two keyboard screens and check that `prefabs` holds exactly one "Key" and one "Row", and that both keyboards point to the same objects.